The ticket printing code is getting hard to read and throws up compiler warnings. Local names like scale1, scale2 and child2 say nothing about what they hold. Across the project there are also variables that are assigned and never read, and an exception variable in a catch block that is never used. This is a cleanup, so printing, previewing and layout loading should behave exactly as before, just with clearer names and a warning-free build.

In this file the aspect-preserving image fit works out two ratios, scale1 as imageWidth over the preview image's width and scale2 as imageHeight over its height, then takes the smaller one. The comment beside it already explains them as width and height ratios, so I'll call them widthScale and heightScale. That way the Math.Min line reads as its own explanation. In the layout loader, the rows and columns loops walk child nodes called child2 and parse each InnerText as a float offset. Naming the loop variable offset in both cases shows what each node holds.

These are pure renames, so the order of evaluation, the decimal casts, and the try/catch that keeps already-parsed values when a bad entry shows up all stay as they are. In the other files I'm taking out unused locals: the printAction copies, testimg, itemimage, size, bitmapScale, hundredthsofAnInch, and foundImage in the preview handler. I'm also dropping the unused ex from an empty catch. Before removing each one I need to check that its initializer has no side effect I'd care about. BitmapToImageSource is the one to check closely. Its result was only assigned to itemimage.Source, and that image is never displayed. Nothing new needs a test. The existing scaling case in the comment, a 60 x 20 slot and a 300 x 150 image giving 40 x 20, should still come out the same, and so should layout parsing.